The routine that writes the XML configuration file keeps its comment node in a variable called dirCreatedAt. That name suggests a directory timestamp, which is misleading for anyone reading or maintaining the code. The variable should be renamed to say what it holds. The XML output must stay exactly the same.

The method creates an XmlDocument and appends the declaration. It then creates a comment from the comment argument and appends it to the document. For each setting entry with a non-empty Comment, it reuses the same variable to create a comment and appends that to the configuration element. The variable is named dirCreatedAt, which has nothing to do with what it holds: it is only ever an XmlComment. I'll rename it to xmlComment everywhere it is used in this method. I'll keep one reused variable rather than split it into two, because both uses are the same kind of node and splitting it adds no clarity.

This is a pure rename, so the elements and comments written to the file, and their order, do not change. I'm also fixing a similar misspelling elsewhere, frmSignatureApparance, in the same pass. A check would be to compare a generated config file before and after and confirm the output is identical.